There is no test covering what the main form does at startup when HamCall is the only service checked and no username is stored for it. Loading the main form should reflect the saved settings and open the Setup window so the user can enter credentials. This needs a regression test.

On startup the main form reads the saved settings and checks the matching service menu items. The grid-transfer option and the label that names the active service are set from the same settings. I want a test that pins this down for one specific case. HamCall is the only checked service, its username (userName4) is empty, and TransferGrid is off. In that case the form should still check HamCallToolStripMenuItem1, leave GridToolStripMenuItem1 unchecked, and show "HamCall" in Label6. Because the credentials are missing, it should also make the Setup form visible.

I follow the pattern of the existing tests in this class, whose tail ends with a PerformClick on CheckAllToolStripMenuItem. First I close the default frmMain and hide any Setup instance so state from earlier tests does not leak in. Then I set every service flag explicitly, because these settings are shared, and I call Main(). The final CheckAll click probably puts the shared form back into a known state for later tests, as the previous test also does. If startup does not yet open Setup for this case, the startup code needs a fix too.